The card-dragging code in Joystick is hard to read because its local variable names say little or mislead. In the card-drop branches, the spawned hero GameObject is called HeroPefap, as if it were the prefab itself. Its Hero component is called herodata, which differs only in case from heroData, the stats record read next to it. The raycast helpers keep their hit arrays in a variable called obj2. I want these locals renamed so each name says what it holds. Nothing about how cards are placed, merged or hit-tested should change.

When a card is dropped on a hero slot, Joystick instantiates a prefab from PrefapList under the matching child of GameplayController.instance.transformHeroList. It uses heroListPrefaps when card1.level is under 15 and heroVipListPrefaps at card1.level - 100 otherwise. It scales the result, gets its Hero component and calls loadHero with values from a stats record. It then deletes the card, clears cardChoose and ishold, and resets the local position. The instance is stored in HeroPefap, but it is not the prefab. It is the clone in the scene.

The worst name is herodata. The same block also declares heroData, the stats source: a HeroData from DontDestroyOnload.instance.listHero in the normal branch and a Hero from StaticVar.getHeroVip in the VIP branch. C# treats the two as separate names, so the code compiles. When reading, though, it is easy to mix up "the component being set up" with "where its numbers come from", and in the VIP branch both are Hero objects. I will rename the component variable to hero and the GameObject to heroObject. heroData keeps its name, because it already describes the stats source well.

The two raycast helpers store Physics2D.RaycastAll and Physics2D.CircleCastAll results in obj2, which says nothing about what it holds. I will call it hits in both methods. Each method has its own scope, so using the same name twice causes no clash. In rayCast(Vector3, float), the array is looped three times, in priority order: a "Card" first, then "Fight", then a free "CardPoint". Only the name changes. The order of the loops and their conditions stay as they are.

I will not restructure the code, for example by merging the two spawn branches into one helper. The branches differ in prefab list, data source, name prefix and the setTutorial(3) call, so merging them carries real risk for little gain in a change that is meant only to make names clearer. The discarded Physics2D.OverlapCircleAll calls, the exact lifetime formula with its int cast, and the early return after placing the hero all stay exactly as they are. Any review of those belongs in a separate change. I am also renaming temp to percentPerLevel in UIController.setPlusTower, for the same reason. It is the 3-percent-per-level factor shown in the tower bonus texts.

The main risk is a name collision. Before choosing hero and hits, I need to check whether Joystick has a field or property with either name. A local with the same name would hide it in these blocks. That still compiles, but it reads badly and could hide a real reference. I also need to check the enclosing method for any existing local called heroObject or hero in an outer scope, because C# rejects a nested redeclaration. Every use must be updated in both branches, including the localPosition reset after delCard. Missing one would cause a compile error rather than a silent bug, which helps.

Since nothing should behave differently, testing means confirming exactly that. The project must compile cleanly, and a play session should still work for each case. Dropping a normal card and a VIP card onto a hero slot should spawn the right prefab at scale 2, with the same lifetime, damage, attack speed and range as before. Dragging a card over another card, a fight target or an empty CardPoint should choose targets in the same order as before. The profile panel should still show the same "+N%" values.